The cheat menu test assumes the player starts with zero gems and zero gold. It expects the status bar to show exactly "10,000" and "100,000", and the mailed report to contain gold 100000. That breaks once the shared test garage gives the returning player a nonzero balance. The test should check that the cheats add their amounts to whatever balance the player already has.

CheatMenuGrantsCurrencyRobotsNodesAndMailsReport taps getGems and getGold on the FightModePopup. It then asserts literal values in the UserDataBar gems and gold labels, and a literal gold figure in the mailto URL that send_mail opens. Those literals only hold if the player starts empty. The shared garage setup is moving to TestGame.Garage, and other tests are being adjusted the same way, which suggests the starting balance can be nonzero. The fixed numbers would then fail even when the cheats work correctly.

I'll read UserData.Instance.BalanceCurrency.Gems and Gold before the taps. Then I'll expect gems plus 10000 and gold plus 100000. The label is thousands-grouped, so I'll format the expected text with "#,0" to match its grouping. The URL carries the raw number after the encoded "gold: ", so I'll concatenate the integer without formatting. I could reset the balance to zero instead, but that would hide whether the bar shows a real existing balance. Measuring the delta also matches how the sibling tests are changing. The robot, progression and mailto prefix checks stay as they are. The test still pins down that each cheat adds exactly its amount and that the report reflects the new gold total.